On the Kanban board under Mono, two things go wrong. The toolbar search box is drawn only as wide as its text, not at its intended width, so it is hard to find and use. Dropping a card onto a status column changes its progress but leaves its status text stale. Both should behave as they do under .NET.

The tests already drop cards onto the "__status_done__" and "__status_inprog__" columns and check only that task.Progress becomes 100 or 50. In the form's drop handling for the status grouping, Progress (and IsDefect) get set, but Status is never rewritten. So the card keeps showing its old percentage. I'll set Status from the new Progress plus Translations.PctWord right after that. The tests should then assert the pair (100, "100%") and (50, "50%"). That assumes PctWord is "%" in the test's culture, which I still need to check.

For the search box, Mono lays out a ToolStripTextBox's inner TextBox at its text's width rather than its Width. Setting a MinimumSize of 160 wide on the TextBox forces the drawn size without touching the layout code. The test should pin TextBox.Width at 160 before any filtering happens. While I'm in the toolbar, the "Tìm:" label should also follow isEng.